The ragdoll script carries redundant and outdated code. Awake nulls the static instance and then sets it again on the next line. The ragdoll toggles reach each Rigidbody through its own `.rigidbody` shortcut property, which newer Unity versions no longer support. The crash-camera code spells out `this.gameObject.transform`. The script should behave exactly as it does now, but read cleanly and compile against current Unity.

Today Awake sets `instance = null` and then immediately `instance = this`. The first assignment does nothing. DisableRagdoll and EnableRagdoll collect every Rigidbody in the children with GetComponentsInChildren<Rigidbody>. They then set `body.rigidbody.isKinematic`, which goes through the Component.rigidbody shortcut of the loop variable. The loop variable already is that Rigidbody, so the extra hop is pointless, and that shortcut is deprecated or removed in newer Unity. Setting `body.isKinematic` directly does the same thing without depending on it. I am not replacing the shortcut with GetComponent<Rigidbody>() because the reference is already in hand.

The two camera blocks use `this.gameObject.transform.FindChild("GOAT_")`. In a MonoBehaviour, `transform` is the same Transform, so the shorter form changes nothing about which child the CameraOrbit target points to. I leave the FindChild call and the "GOAT_" name as they are; whether FindChild itself should move to Find is a separate question. The same kind of tidy-up probably belongs in other scripts that use deprecated shortcuts or redundant expressions, so those files need a look too.

Nothing here should change runtime behaviour, so the checks are simple. The script should compile. Bodies should start kinematic after Awake and become non-kinematic when EnableRagdoll runs. CrashCamera should still orbit the GOAT_ child in both camera transitions.